The sound manager, and a few other scripts, quietly swallow misconfiguration. A missing audio source, an out-of-range sound or UI index, an empty clip list or a null music track makes the call return or skip without a word. A broken scene looks fine but plays nothing, and the cause is hard to trace. Tests can also pass against objects that are wired up wrong. Setup mistakes should fail at the point of the call, so they get fixed where they are. Correctly configured scenes must sound exactly as they do today.

Today every public entry point in SoundManager opens with guards. PlaySound(AudioSource, SoundType) returns when the source or sound table is null, the type index is past the end, or the clip list is empty. The AudioClip[] overload and PlayUISound do the same, and the private Play helper returns on a null source or clip. ChangeMusicIndex rejects bad indices and skips null tracks. ApplyFXVolume checks each of fx_AudioSource, ui_AudioSource and gem_AudioSource before writing its volume. ApplyMusicVolume skips null tracks. On top of that, EnsureMusicOn rebuilds musicOn whenever it is null or the wrong length, to cover calls made before Start.

Those guards turn every wiring mistake into silence. I want to strip them and let Unity raise the natural NullReferenceException or IndexOutOfRangeException at the faulty call. I could log a warning and still return instead, but that keeps the same silent fallback, and warnings get ignored. Dropping EnsureMusicOn is the riskiest part. musicOn is probably allocated in Start. If so, a volume change or ChangeMusicIndex that reaches the manager before Start will now throw instead of lazily allocating, and I need to check the call order for that. The comment in ApplyMusicVolume about faded-out tracks staying silent still holds, because the !musicOn[i] skip remains.

The same cleanup applies elsewhere. In WayPoint, Awake should stop falling back to GetComponentInChildren for spriteRenderer. In MirrorCameraScript, RenderMirror should no longer bail on a null mirrorCamera or Camera.main; the renderingMirror re-entry check stays. In TouchManager, a press on an Activable should only set paused and should no longer compute pausePos from a ground raycast or the player position. The comment there needs trimming to match. Whatever read pausePos probably needs a look as well.

Tests built on loose fixtures will now surface. The switcher fixture in MechanicsTests needs an AudioSource on the switcher's GameObject, since whatever sound it plays goes through a source that must exist. A test should pin down that a fully wired SoundManager still plays a clip from the chosen set and applies volumes to all three FX sources and every active music track. It should also check that a faded-out track keeps its volume after ApplyMusicVolume.